The high-brightness warning on the MOJO7 lighting page appears too often. It can show when a profile loads or settings are reloaded, not only when the user changes brightness. It also pops again for every step while brightness stays at 7 or above. It should appear only when the user raises brightness from below 7 to 7 or more. Separately, Cancel should restore the current profile's saved light settings, including the colour shown.

Today the warning lives in the `OnPropertyChanged` override. It fires for any change notification named LightBrightness whenever `_lightBrightness` is 7 or more, `_device` is set, and `_settingData.IsHighBrightnessNotify` is on. It does not care where the notification came from. So moving from 8 to 9 warns again. `Refresh`, which runs from `OnProfileChanged`, probably raises that notification after writing fields, so a saved high brightness would warn on load. Cancel is about to call `Refresh` to go back to the saved light settings, which makes this worse. I'm moving the check into the `LightBrightness` setter. Before calling `SetProperty`, I capture whether the old value is below 7 and the new value is 7 or more, then show the popup only in that case. Because `Refresh` writes the field directly, it never triggers the warning, whatever it notifies. Keeping the check in `OnPropertyChanged` and adding a suppress flag around `Refresh` would be more fragile, so I remove the override entirely.

Edge cases: setting the same value never counts as a crossing. Dropping below 7 and raising again warns again, which is intended. A null device or the notify setting off still blocks the popup. For Cancel, the colour picker gets a bindable `Color` that drives its sliders, so restored values show up. Tests should pin down these cases: 6→7 warns once, 7→8 stays silent, a refresh with a saved 9 stays silent, and the notify setting off stays silent.